The test site helper has two gaps. Every page it writes registers the control from the v2 assembly, even when the page is for the v1 site, so v1 tests may not exercise the v1 web part at all. It also has no way to place anything but a page in a site's folder. The new v1 tests need to drop feed XML files there: some served over HTTP, and one referenced by its path on disk, to confirm that non-HTTP feeds show the error message. Pages should target their own site's assembly, and tests should be able to add arbitrary files.

Today `Site` keeps only an HTTP client, a name and a base URL. `AddPage` works out the sites folder from `JALVEVEL_SITES`, falling back to "../../../../out". It writes `name.aspx` into the site's subfolder with a Register directive that hard-codes `Assembly="002_JalvevelSPWP"`. That is fine for `V2()`, but a page added through `V1()` probably binds the tag to the v2 control. That would quietly undermine any v1 test, including the new ones for error display and sparse items. The v1 control now hides its repeater on a binding failure and always renders the container, and those tests are meant to check that.

I'll give each site its assembly name alongside its name and port, set in the `V1()` and `V2()` factories. That way no caller of `AddPage` changes. Threading an assembly argument through `AddPage` would push the same knowledge onto every test. I'll also pull the file writing out into a general method that writes text into the site's folder. `AddPage` can then build its markup and delegate to it. The method returns the full path of the written file, because one test uses that path directly as `RssFeedUrl` to prove that a local, non-HTTP source is rejected. A relative path would mean nothing to the server. `Path.GetFullPath` resolves against the test process's working directory, which matches where the file was just written. Files served over HTTP, such as `untitled.xml` and `sparse.xml`, are reached through `BaseUrl` instead, so their return value goes unused.

The tests to pin down cover three feeds on v1: an unreachable one, one whose channel has no title, and the local-path one. Each should show "Error displaying the RSS" and none of the local item text. A sparse feed, with an item lacking link and date and an item whose date is unreadable, should still render both items with an empty date.